The ReportingService client class in the ReportService2008 namespace stores each of its "...Completed" event handlers in a private field with a meaningless name such as abs, abt, abu, through act. Nothing in the name says which event a field belongs to. That makes the event accessors and any code that raises the events hard to read, review and debug. Rename these backing fields so each one clearly matches its event. Nothing else should change: subscription, removal and raising must behave exactly as they do now.

The ReportingService partial class declares a run of private delegate fields, one for each asynchronous completion event: CreateReportCompletedEventHandler, GetReportDefinitionCompletedEventHandler, and so on through GetItemDataSourcePromptsCompletedEventHandler. The fields carry three-letter names that simply step through the alphabet, abs to act. It is unclear why they were named this way. In use they are the backing stores for the custom add/remove event accessors in another part of the partial class. Those accessors call System.Delegate.Combine and System.Delegate.Remove on the field and cast the result back to the handler type.

The problem is purely one of readability. In an accessor like "this.abt = Delegate.Combine(this.abt, value)", a reader has to look back at the declaration to learn that abt belongs to GetReportDefinitionCompleted. Over twenty-odd events, pairing the wrong field with an event is easy to do and hard to notice. I want each field named after its event in camelCase, for example createReportCompleted, getReportDefinitionCompleted and getItemDataSourcePromptsCompleted.

I could instead swap the custom accessors for field-like events, letting the compiler generate the backing store. I'm not doing that here. Field-like events emit thread-safe compare-exchange accessors, which is a behavioural change, if a small one. The hand-written accessors also carry comments about Combine/Remove semantics that I want to keep. A plain rename keeps the generated IL identical apart from the field names, and reviewing it is mechanical.

The rename has to be applied consistently wherever the fields are referenced. That includes the add and remove bodies in the other file, and probably also the places that raise these events when an async call finishes, such as the OnXxxOperationCompleted callbacks that null-check the field and invoke it. I still need to check each of those call sites, since a missed one would fail to compile, or worse, point at the wrong field if names collide. The fields are private, so nothing outside the class can depend on them. Reflection over field names is the one exception, and a quick search should rule it out.

The edge cases all come from delegate semantics, and those stay the same. The first subscription works without a null check because Combine returns the handler itself when the field is null. Adding the same handler twice leaves two entries. Remove drops only the last matching entry, and removing everything sets the field back to null, so raising code must still tolerate a null field. None of this depends on the field name. I do need to take care that each new field name differs from its public event name only in case (createReportCompleted vs. CreateReportCompleted). C# is case-sensitive, so there is no clash, and the explicit "this." prefix in the accessors makes the reference unambiguous.

For testing, a build is the main check, since any reference I missed becomes a compile error. Beyond that, a small test should subscribe a handler to one or two events, say CreateReportCompleted and GetReportDefinitionCompleted, and trigger completion. It should confirm the handler fires once. It should then subscribe the same handler twice and confirm two invocations, and confirm that after removal the event raises nothing and throws no null reference. That pins down that each accessor still writes to its own backing field.